Two things go wrong when a puzzle is replayed or its tiles are refilled. Finishing a replayed puzzle should show the Next button once both words are in again, and the completion should count only once toward the puzzles-completed total. A letter tile given new letters should keep none of its old letter blocks. Otherwise the saved progress and the board drift out of step with what the player did.

The existing replay test starts at level 2, wins, reselects level 2 and checks only that the second drop zone is empty and the Next button is hidden. It never finishes the replay. So a double count on the puzzles_completed save property, or a Next button that never returns, goes unnoticed. A double count probably comes from a leftover listener that still reacts to completion, or from the replay being counted as a new completion. I will seed the total at 2 before the first win, play the second answer again after the replay, and assert that the Next button appears and the total reads 3. That makes the first win count and the replay add nothing.

For tiles, setting LetterTile.Text probably builds blocks for the new letters. The old ones may stay under the tile if they are removed with a deferred destroy, or not removed at all. A new test takes a two-letter tile at level 2, sets it to "PIG" and expects exactly 5 children right away. That pins both the removal being immediate and the count after the rebuild. I still need to check which children make up that 5 besides the letter blocks.